The family recruit widget's response handlers match server result codes against bare numbers: 1 for success in the disband, join/recruit, lookup and quit handlers, and -99 for "not enough gold". Other branches in the same switches already use named family constants, so these literals are inconsistent and easy to misread or let drift if server codes change. Each handler should match the project's named codes. The tips shown and the state updates should stay exactly as they are.

Each network callback in FamilyRecruitWidget reads data["code"] through ConvertUtil.ToInt32 and switches on it. The success arms are written as case 1 in four handlers. These are the disband-family path, which shows "解散家族成功" and resets family ID and status, the recruit/join path that refreshes gold from data["user"], the handler that reads "fname", and the quit path that clears the family ID. The gold-shortage arm is case -99. Neighbouring arms already use YZConstant.FAMILY_IS_NOT_EXIST and YZConstant.FAMILY_RECRUIT_CLOSE, so the bare literals are the odd ones out. I'm replacing them with YZConstant.SUCCEED and (int)FamilyError.kNoGold. The kNoGold value sits in the FamilyError enum, so it needs the int cast to be usable as a case label. I'm using YZConstant.SUCCEED for success rather than FamilyError.kSuccess to match the YZConstant arms already in these switches.

The main risk is behavioural. SUCCEED has to equal 1 and kNoGold has to equal -99, and both must be compile-time constants. Otherwise a case label fails to compile, or worse, silently stops matching. I'll confirm their definitions. I'll also check that no two labels in one switch now resolve to the same value, which C# would reject as a duplicate case. The same cleanup is going through the rank, intro, permission and notice widgets, so the constants should be shared across them. A test should feed each handler a code of 1 and a code of -99. It should then assert that the same tip text and the same UserInfo updates result as before.